Several accounting-header (roozheader) operations give wrong results. A caller's Event_Row passed to insert is ignored and replaced with -1. The minimum-date lookup returns the latest date instead of the earliest when it works from the in-memory dataset. The per-year summary query does not reliably match headers of the requested year. The cost-domain assignment on update should also be guarded explicitly against a missing value. Each of these should behave as its name and parameters say, so that document linkage, date ranges and yearly totals are correct.

In insert, the first statement after creating newroozheader sets Event_Row to -1. That silently discards whatever row number the caller passed, so any header tied to an event row loses that link. Event_Row already defaults to -1 in the signature, so the assignment adds nothing for callers who omit it. Dropping it keeps the default for them and honours explicit values. The rest of insert, which probably copies Event_Row onto the new record, needs a check that it uses the parameter as expected.

The min-date helper has two branches. The database branch uses Min over date, but the DstBodySanad branch uses Max. It stores the result in a variable named MinDate, so it plainly should be Min. Because the dates are strings, this relies on their format sorting correctly, which the database branch assumes too. In the yearly summary, the filter calls CompareTo with an int against a string substring. That is either a mismatched comparison or something LINQ to SQL handles badly. Comparing the substring to Year.ToString() with equality states the intent directly and should translate cleanly to SQL. The Year == 0 "all years" shortcut stays as it is.

In the update path, CostDomain_ID is cast with (long), which suggests it is nullable there. Adding a null check before the nonzero test makes the skip explicit.

Tests should cover four things: insert preserving a caller-supplied Event_Row, the dataset branch returning the earliest date, a year filter that picks only matching rows, and Year 0 returning everything.